When the debug menu's on-screen display is torn down, the four navigation buttons (next/previous line, next/previous OSD) stay attached to the menu even though they are then disposed. The menu is left holding disposed children, which can cause errors or leftover entries when it is drawn or cleaned up later. Teardown should fully detach these buttons from the menu before they are disposed.

The cleanup block calls OnScreenDisplay.RemoveChild on bt_nextLine, bt_previousLine, bt_nextOSD and bt_previousOSD, then disposes each button and sets the field to null. The existing comment already says the buttons were added to the menu itself, not to OnScreenDisplay, so those RemoveChild calls probably do nothing. The menu keeps references to buttons that are about to be disposed. The fix is to remove each button from the parent it actually belongs to. I call base.RemoveChild rather than plain RemoveChild because this class may override RemoveChild in a way I don't want here. That is worth confirming.

Each RemoveChild call comes before its null check. So a second teardown, or a button that was never created, passes null into base.RemoveChild. I still need to check that base.RemoveChild accepts null the way the old call was assumed to. A test should run the teardown and check that the menu's child list no longer contains any of the four buttons. It should also check that running teardown twice does not throw.